The "select all" button in the installer window only toggles the TM virtual port driver, FTDI VCP and ZOOK app agent checkboxes. The other install options stay unchanged, so the button does not actually select or clear everything, which misleads users.

The toggle handler flips _allSelected and then sets IsChecked on three checkboxes only: ChkTMVirtualPortDriver, ChkFTDIVCP and ChkZOOKAppAgent. The window has probably gained more install options since this was written: Chk7Zip, ChkTMUSBDriver, ChkEUm30Utility, ChkEpsonMonitoring, ChkEpsonDriver, ChkKovanVPOS, ChkKovanAgent and ChkLorleZoKiosk. They were never added to the handler, so after a "select all" press they keep whatever state they had, and the button text no longer matches what is checked.

I am adding explicit assignments for each missing checkbox, following the same order as the options appear. I considered walking the visual tree for every CheckBox, but that could catch checkboxes that are not install options and hide the mapping. I need to confirm that each name exists in the XAML. A test should press the button twice and check that every option checkbox goes true and then false, in step with the button text.